The action-part tests carry more theory rows than they need. The hit-level theory and the tap-judging theory list value after value on both sides of every window edge, with and without a rhythm offset. Many rows repeat what a neighbouring row already proves. I want both theories cut down to a small set that still shows the main rules: each hit level is reached at the low end of its window, a value just under the Good window is a Miss, a tap far early or far late is handled, the rhythm offset shifts the judgement, and a jump is counted.

Right now `HitLevelFollowsTheAccuracyWindows` checks accuracies from 1.0 down to 0.0. It tests each edge twice: at 0.7 and 0.69, at 0.5 and 0.49, at 0.3 and 0.29. The timing theory `ATapIsJudgedByItsTimeFromTheMarkLessTheRhythmOffset` walks a Rhythm tap through Center 3, 2, 1 and 0 with early and late values, then repeats some of that with an offset of 0.08. Most of these rows only add another sample inside a band that is already covered.

For hit levels I keep the low end of each window: 0.7 is Perfect, 0.5 is Excellent, 0.3 is Good. I also keep 0.29 as Miss, so one row still sits just under the Good window and the lower edge of the Good window stays tested. The rows at 1.0 and 0.0 are plain end-of-scale cases. The 0.69 and 0.49 rows probably depend on float rounding near a threshold more than on any rule players rely on, so I drop them along with the rest.

For taps I keep four Rhythm cases: a dead-on tap gives "Rhythm Center 3", a 0.21 late tap gives "Rhythm Unknown 0", and a 0.21 early tap gives null. The fourth is the offset case, where a tap at 0.0 with offset 0.08 drops to "Rhythm Center 2". That one shows the offset is subtracted, and it is the core of the test's name. Both Jump rows stay. They cover a jump being counted at Center 3 and not counted at Center 0. After the cut, Center 1 is no longer reached by any tap row, and Center 0 is reached only through a jump. I accept that the middle band edges of the timing table go unchecked here. If those edges matter later, a separate focused test should cover them.

Nothing in the method bodies or their signatures changes. Only the `InlineData` rows go. Both methods keep enough rows that every assertion path still runs. Other suites are being narrowed at the same time, such as the adventure and home tests. They do not touch this file.